The XML and BTLX export code uses opaque local variable names such as oFile1 and d1. This makes the export routines harder to read and maintain. The variables should get descriptive names, and the generated files must not change at all.

In this method an XmlWriter called oFile1 is opened on datadir plus xmlname with oSettings. It writes the XmlRoot element with the xsi namespace and the schemaLocation attribute by hand, saves xml into it, then flushes and closes it inside a using block. The name oFile1 says nothing about what the object is. The writer is not a file, and the trailing 1 suggests a sibling that doesn't exist. I'm renaming it to writer. That is a pure local rename with no change in behaviour, so the element, the attributes, the Save call, and the Flush/Close order all stay exactly as they are.

The BTLX builder next to it has the same problem with d1, the XDocument that holds the Job element and is later read through CreateReader. I'll rename it to doc in the same pass so both export paths read alike. I'm leaving out broader cleanup, such as the redundant Close inside the using block, to keep this a rename only. No new test is needed. A comparison of the exported output before and after should show byte-identical files.